The Reborn view in the Alchemy module reuses the same vague local names in several methods. It uses `obj` for the attribute row objects and `str` for built-up label text. When you read the click-handler setup, the label reset, the fight-power labels and the equipment reborn attribute text, you can't tell what each local holds without tracing it back. This slows down review of code that already has some subtle closure and selection behaviour. I want these locals to have names that say what they contain. Behaviour, including which row gets selected and what text is displayed, must stay exactly the same.

Right now the row setup loop creates a `RebornItemAttrObj` in a local called `obj`. It assigns its `gameobject` from `FindChild("attrs/attr" + i)` and attaches an `onClick` lambda. The lambda captures both that local and a copied `index`, and it only calls `SelectAttr(index)` when `obj.m_PGoods` is non-null. `ResetAttrLabel` loops over `m_ItemButtons` with a loop variable also called `obj`. It clears `lab_fight` and `lab_attr`, nulls `m_PGoods`, hides `m_Tips` and deselects. The fight-power blocks build a `str` from `LanguageManager.GetWord("RebornView_700")` or `"RebornView_800"` plus the power value. `GetEquipRebornAttr` builds another `str` from the property dictionary. None of these names tells the reader anything. `obj` is also easy to confuse with the lambda parameter `o` sitting right next to it.

The fix is purely local renaming. I'll use `attrObj` for the row objects in both the setup loop and `ResetAttrLabel`, `fightText` for the two fight labels, and `attrText` for the return value of `GetEquipRebornAttr`. I'm not restructuring anything, such as turning the lambda into a named method or merging the two fight-label blocks. Those would change control flow around the closure capture. The comments in this file say that per-row capture is deliberate: the loop copies `i` into `index` so each handler keeps its own row. Also, `UpdateAttrTxt` reuses the handler to auto-select. Renaming keeps that exact shape.

The main edge case is the closure. The lambda must still capture the per-iteration local, and every reference inside it has to be renamed together with the declaration. Otherwise it would fail to compile, or it would bind to something else if an `attrObj` already existed in an enclosing scope. I need to check that no field or outer local named `attrObj`, `fightText` or `attrText` already exists in this class. Otherwise the new local would shadow it or clash with it. Inside `GetEquipRebornAttr` the loop assigns the string rather than appending, so only the last non-zero property survives. I'm keeping that behaviour exactly as it is, because this task is about naming only.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, and the public signature of `GetEquipRebornAttr` stays the same. It still takes `PGoods` and returns `string`. The fields `m_ItemButtons` and `attrDic` keep their names.

For verification, the existing behaviour is what should be pinned down. Clicking an empty row must not select it. Clicking a filled row must select its own index, not the last one. After a reset, every label must be empty and no row selected. The fight labels must still show the "RebornView_700" and "RebornView_800" text followed by the computed power. `GetEquipRebornAttr` must return the same string as before for a given item. A clean compile plus a quick manual pass through the Reborn view should be enough for a change this mechanical.